The report parameters panel has names that no longer describe what they refer to. The static array used as a template for the sixteen channel slots is called nullStrings, but it holds empty strings, and it is kept that way deliberately because null entries break Array.IndexOf and Items.AddRange. The handler that rebuilds the report filenames is named after a date-time picker, but it is wired to the month and year numeric up-down boxes. The doc comments on the output-text event also use old snake_case names. The names should say what these things actually are, with no change in behaviour.

Right now the panel keeps a static readonly array of sixteen string.Empty entries named nullStrings. The constructor copies it into channelsDS, and GetDatasetsFromRRDToolDatabase copies it into a fresh dataSetName array. A comment next to that copy says that looking for null strings in the array causes an exception. The summary on the array says empty strings are used on purpose so that Array.IndexOf and Items.AddRange keep working. Someone who reads only the name will think the slots are null, which is exactly the state the code avoids. Renaming it to emptyStrings makes the name match the contents. Both copy sites need the new name, and so does the fully qualified GenerateReportParametersDockablePanel.nullStrings reference inside the static method.

The handler dateTimePickerMonthReport_ValueChanged takes a name from a control the panel doesn't use. It builds a DateTime from numericUpDownYearReport and numericUpDownMonthReport. The designer file subscribes it to the ValueChanged event of both of those up-down controls. I'm naming it numericUpDownMonthReport_ValueChanged. That name covers the month box exactly but not the year box. I could pick a neutral name covering both, but the designer convention is to name a handler after the first control it was created for. Following that keeps the designer able to recognise and regenerate the wiring.

The name appears in more places than the method declaration. The Load handler calls it directly after radioButtonMonthReport.Select(). Two comments mention it. One in the constructor explains that setting the month and year already runs the handler before any radio button is checked. The other, in the database-update path, says each changed value re-enters it and resets the graph day to 1. All of these need the new name, or the comments will point to a method that no longer exists. The designer file has both `+= new System.EventHandler(...)` subscriptions, and those must be updated in the same change. If they aren't, the build fails. The same holds if only some references were renamed: any reference left on the old name breaks the build.

The doc comments on OnAddOutputTextRequired refer to add_output_text_required and add_output_text_required_eventargs. Those identifiers don't match anything around them. The event is AddOutputTextRequired and the args type is AddOutputTextRequireEventArgs, so the comments should use those names. The missing "d" in the type name is odd, but renaming a public type is a separate decision with a wider reach, so I'm leaving it alone.

Behaviour has to stay exactly as it is. The array contents, the copy-rather-than-assign pattern that protects the shared template, and the order in which month and year are set all stay as they are. The same goes for the handler body, including the day maximum that follows the month. I also need to check that nothing else in the project refers to nullStrings or the old handler name. Reflection or string-based lookups are unlikely, but a project-wide search is cheap and worth doing.

Because this is a rename, what needs testing is the wiring rather than any logic. A check should confirm that changing numericUpDownMonthReport or numericUpDownYearReport while month mode is selected still rewrites both filenames and resets the graph day to 1. It should also confirm that opening the panel fills the filenames for the current UTC month. For the array, a test should confirm that a database with fewer than sixteen datasets still leaves the unused entries as string.Empty rather than null, and that filling channelsDS doesn't change the shared template.